Comparing two shifts can crash. If one shift has a list of required qualifications and the other has none (null), Equals throws instead of returning false. GetHashCode also disagrees with Equals. Equals ignores list order and ignores the sync timestamp, but the hash depends on both. So two shifts that Equals calls equal can hash differently, and dictionaries, sets and de-duplication miss matches. Equals should return false, not throw, when only one side has qualifications. Any two shifts that Equals treats as equal should get the same hash code.

Equals compares Auftraege by equal count plus containment. The count check short-circuits when only one side has a list, because an int compared with a null int? is false. ErforderlicheQualifikationen has no such guard. It calls `ErforderlicheQualifikationen?.All(other.ErforderlicheQualifikationen.Contains)`. When this list is non-null and the other is null, binding `Contains` on a null receiver throws, and the comment above already admits this. I want a plain conditional instead. When both lists are non-null it checks containment as before. Otherwise it compares the references, so a null list equals only a null list. The existing comment should say that instead of warning about the throw.

GetHashCode breaks the contract in two ways. It folds SynchronizationsZeitpunkt into the hash, and Equals explicitly skips that field. It also folds list elements in iteration order, while Equals ignores order. For qualifications, Equals ignores counts entirely. One way to fix this would be an order-insensitive fold, such as summing or XOR-ing element hashes. That still breaks for duplicates: Auftraege [a,a,b] and [a,b,b] are equal under Equals, and qualification lists of different lengths can be equal too. Nothing about the elements can be hashed safely. So I drop both element folds and the timestamp. I hash only `Auftraege?.Count`, which Equals does require to match. For a null list, `(Auftraege?.Count).GetHashCode()` yields a value for the empty nullable, so null lists hash consistently. The doc comment needs to describe this.

The cost is more collisions between shifts that differ only in list contents. That is acceptable, because the scalar fields still spread the hashes. Separately, the qualification check in Equals is one-directional, so equality is not symmetric. I'm not changing that here. I also notice the `TatsaechlicheDauer?.GetHashCode() ?? 0` line: because `??` binds looser than `+`, it probably resets the hash when the duration is null. That needs its own look.

Tests should pin down several cases. Equals returns false, without throwing, when exactly one side has null qualifications, in either direction. Both-null qualification lists compare equal. Two shifts that differ only in Auftraege order, in duplicate distribution within the same count, or in SynchronizationsZeitpunkt are equal and produce identical hash codes.